A parent budget's profit rate comes out wrong. It compares the parent's own planned amount with a cost figure summed over its whole subtree. The rate should compare like with like: both amounts summed over the subtree, with a leaf using its own. That keeps parents' margins meaningful.

Today ProfitRate divides by the private field _Money, the budget's own amount. Money1 is the rolled-up figure. For a leaf the two agree, so nothing looks off. For a parent the numerator mixes a subtree total with a single node's amount. The result can be wildly off or even negative. The fix is to use the Money property in both the difference and the denominator. I expect that property to give the subtree total, and a leaf's own amount for a leaf, matching Money1. I still need to confirm how Money rolls up before relying on it. The zero check must move to Money too. Otherwise a parent with an own amount of 0 but children with amounts would wrongly return null. A parent with a nonzero own amount but a zero total would divide by zero. The doc comment needs updating to match.

A test should build a parent with one child and pin the parent's rate. With a parent of Money 100 and Money1 90 and a child of 100 and 50, I expect 30. That is probably (200−140)/200×100, if the totals include the parent's own amount. The old formula would probably give a negative value here.